Every test file that drives a game through the Play host has to remember by hand to clear the plug-in's once-a-process state: the journal, the looks, the Halloween mask and per-scene fires, and in one toy test the hold poses. The mountain tests do this through their own helper, and other suites can easily forget it. Clan members are not cleared anywhere, so one test's state can leak into the next. A fresh game should always start as a new process would, reading everything again from its own folder, whoever writes the test.

Right now each test in MountainTests opens with a local Start() helper instead of constructing Play directly. Start creates a Play and then, through reflection, nulls or resets static fields: CatJournal.s_entries, CatHalloween.s_mask (to -1) and s_scene, and CatLooks.s_looks. The laser and wand test also resets CatToys.s_holdsDone to false by itself, after Start. Because the reset only lives here, any other test class that builds a Play gets whatever the previous game left in those statics. CatClan.s_members is never cleared, so a cached clan from an earlier game's folder can leak forward.

There is also an ordering problem. Start only runs its resets after new Play() has returned, and the Play constructor already calls Game.Start(Dir) and waits 2 seconds. So the plug-in may already have read the journal, looks or clan from the last game's cache during that start. A test still passes, but only by luck about when those fields get read for the first time.

The cause is that "a new game is a new process" belongs to Play itself, not to one test class. So I am moving the resets into the Play constructor. It already creates the game folder, hooks the log and sets Game.Out, so the resets go after that and before Game.Start(Dir). That way the plug-in sees cleared statics when the game boots. The small reflection helper Forget moves with them as a private static on Play, and System.Reflection goes with it. I am also adding CatClan.s_members to the list, and CatToys.s_holdsDone, so no single test has to handle it.

I could keep a shared Start-style factory that every suite calls, but that keeps the same "remember to call it" trap and still runs after Game.Start. Adding a reset method on each plug-in class would be neater, but it changes production code just for tests. Reflection is already the pattern here, so I am keeping it.

Some edge cases. Resetting s_holdsDone for every game means the hold-pose setup runs again in each test, not only in the toy test. That matches a real new process, but I should check that running it again is harmless. The values must match each field's type and its "not yet loaded" state: -1 for the mask, false for the bool, null for the caches. If a field is ever renamed, GetField returns null and the constructor throws a NullReferenceException. That breaks every test loudly, which I prefer to a silent leak. I should also check whether any other test file has its own copy of these resets that now runs twice or can go.

In MountainTests, every `using var play = Start();` becomes `using var play = new Play();`. The local Start and Forget helpers go, the extra s_holdsDone reset in the toy test goes, and the System.Reflection import is dropped. The existing tests pin down the behaviour: the stray, Halloween-treat and summit tests each expect a first-time journal entry or treat, so they would fail if state leaked from an earlier test. The toy test's check of the laser prefab's defaultPos against the Flare still holds with the reset now done centrally.